The trace ID helpers NMP_API_ID and NMP_FNC_ID cast every argument to uint before handing it to ECF_ID_PACK. These casts add noise and hide what the types really are. They should go, and the IDs the helpers produce must not change.

Today NMP_API_ID and NMP_FNC_ID call ECF_ID_PACK with four values: PROD_ID, SQLT_NMP, one of ECF_ID_CAT_EXTERNAL_API or ECF_ID_CAT_INTERNAL_API, and fnc. Each one is wrapped in an explicit (uint) cast. fnc is already a uint parameter, so its cast does nothing. The constants are probably declared as uint, or as types that convert to uint implicitly, which would make their casts redundant too. I want to drop the casts so these helpers read plainly.

The risk is that one of those constants is really an enum, a signed int field, or a long. In that case removing the cast either breaks the build or picks a different overload of ECF_ID_PACK. I still need to check the declarations and ECF_ID_PACK's signature to confirm they match uint exactly. A test should assert that both helpers return the same packed value as before for a few fnc inputs, including 0 and a large value.